When a list is printed, each column keeps the width it has on screen, scaled to the page, and any longer value is cut short with an ellipsis. A description that is wider than its column in the list therefore comes out truncated on paper, and the printout loses the very information people print it for. Every value should print in full on a single line, with each row still on its own line and the last column still on the page. If the columns are too wide together, the text should get smaller rather than be cut or wrapped.

Right now the page routine adds up `table.Widths`, which come from the grid, and derives one `l_Scale` factor so the total fills the printable area in points. Each cell is drawn in a rectangle of `widths[i] * scale` using a `StringFormat` with `NoClip` and `EllipsisCharacter` trimming. The column proportions are the ones on screen, not the ones the text needs. So a long description in a narrow column is trimmed to "…", while a wide column holding short codes wastes space. The trimming is the actual fault: the printout hides data the list could show by scrolling or widening a column.

I want the column widths to come from the content. Each column should be as wide as its widest value or header plus a small gap, and the font should be whatever size lets all of that fit across the page. I'll add a `FontSize` to `GridTable` and a `Measure` helper. For each column, `Measure` takes the largest `MeasureString` width over all row values and the header at that size, adds the font size as a gap, rounds up, writes the result back into `table.Widths`, and returns the sum. The printed widths then become measured point widths, and the scale factor goes away.

The shrinking happens only when `first == 0`, so it runs once per print and later pages reuse the same size and widths. Measuring on each page would measure every row of the table again from the same starting size, so it would only repeat the same work. Starting from `font.Size`, I multiply the size by `Math.Min(0.95f, l_Area.Width / table.Widths.Sum())` until it fits. The ratio gets most of the way in one step, because the gap scales with the size but the measured text may not scale exactly. The 0.95 cap guarantees each pass actually shrinks, so the loop cannot stall just above the limit. With no columns the sum is zero and the loop never runs. Null values are measured as empty strings, as they are drawn.

I considered other options. Wrapping long values onto extra lines would make row heights variable and break the rule that each row is one line. Keeping the grid's proportions and only shrinking the font would still starve a narrow column holding long text. Measuring the content is what guarantees every value is whole.

In `DrawRow` the scale parameter goes. Trimming is replaced by `NoWrap` next to `NoClip`, because `NoClip` has to stay: Mono's GDI+ clips text to a smaller box than given on a print preview page, and rows then show up empty. The scaled font is built per page from `table.FontSize`, used for both the row height and drawing, and disposed at the end. `Sum`, `Select`, `Concat` and `Max` need System.Linq, so I should check that the file already imports it. I also need to confirm that every row array is as long as the header list, because the measuring indexes `r[i]` for every column.

The existing print test already checks that the last column appears, that every printed line starts with a non-space character, and that the LK-2 line contains "0.00". I'll extend it to check that the LK-2 line also contains its full description, "Not supplied, described far wider than its column in the list". That pins down the fact that a value wider than its on-screen column now prints whole on its own row.